Several methods in this QMS interface class use local names that don't say what they hold. The result lists and rows are called `entityList` and `entity`, though they are view models and not persisted entities. The list of batch records fetched per group is called `productNote`. The onhand found for each label in the two freeze-bill loops is called `lotLpnOnhand1`. These names make the code harder to read and review. The names should describe what each variable actually holds, and behaviour must stay exactly the same.

The batch-selection method groups serial rows by production note, batch and volume. It builds one `VolumeNoSortiesSelectModel` per group and collects them in a variable named `entityList`. `GetVolumeNoSorties` works the same way for `VolumeNoSortieModel`. For each group it queries `VolumeNoSortie` records for the note and batch to get the tufting and back-glue machine names. It then fills a row named `entity` with the packed key, contract, note, warehouse, joined storage locations, serials, item codes, parent labels and summed quantity. It also stores the serial detail list as JSON. `GetVolumeNoSortie` takes the first of those rows, or null, into another `entity`. Further down, two loops look up each label's onhand in `lotLpnOnhandDic` into `lotLpnOnhand1`. They throw a `ValidationException` when it is missing and otherwise pass it to `CreateBillDtl` with `OnhandState.QualityFrozen`.

The problem is naming, not logic. "entity" suggests a persisted domain object, but these rows are models assembled for display and selection. The worst case is `productNote`. It holds a list of `VolumeNoSortie` records, not a production note, and the next two lines read the machine views from it. Someone skimming the code could easily think a single note is being loaded. The trailing "1" in `lotLpnOnhand1` carries no meaning either; it is just the onhand matched to the current label.

I will rename locals only. The lists become `selectModels` and `sortieModels`, and the rows become `selectModel` and `sortieModel`. The batch-record list becomes `noteSorties`, and the per-label onhand becomes `labelOnhand`. I considered also reshaping the loops, for example pulling the per-group query out or tidying the repeated `gSn.ToList()` calls. That would change query behaviour and make the edit harder to review, so this pass is limited to names. `tftMachines`, `backMachine`, `detailSns`, `sn` and `gSn` already read well enough, so they stay. The `ContactNo` member of the grouping key probably mirrors a property on the serial row type, so I won't touch it here.

On scope, each renamed variable is local to its own method or loop body. `labelOnhand` is declared inside each of the two separate foreach loops, so reusing the name causes no conflict. `sortieModel` appears both in `GetVolumeNoSorties` and in `GetVolumeNoSortie`, which are different methods. Inside the serial detail loop, `sn.LineNo` now reads from `sortieModel.LineNo`, and that name has to match the outer variable exactly. None of these are fields or parameters, so no caller outside the file depends on them. The comments near the renamed code describe behaviour rather than variable names, so they can stay as written.

Nothing else has to change. The public signatures, return types and the models' property names stay the same. The key built with `VolumeNoSortieExtension.CreateKey` keeps the same argument order, so `GetVolumeNoSortieSns` can still read it back with `GetCriteria`. The `DetailJson` text is serialized from the same `detailSns` list, so its shape is unchanged.

A test should pin down that output is identical before and after. For a fixed set of serial rows, `GetVolumeNoSorties` should return the same rows in the same order, with line numbers from 1 and matching Ids, machine strings, quantities and `DetailJson`. Parsing that Id and JSON through `GetVolumeNoSortieSns` should still round-trip. The batch-selection method should still give one model per distinct group with the total count set. Both freeze-bill paths should still throw the same validation message for a label with no onhand and build the same detail lines otherwise.